The scene-building helpers for main-scene setup carry needless indirection: a one-line wrapper around registering build scenes, a camera object held in a temporary only to add a component, and a spawn-point count fixed at a literal rather than the game's player limit. Simplify them without changing what gets built.

In MainScene.Build the first call goes to SceneManager_SetBuild, a private static method whose only job is to call UnityEngine.SceneManagement.SceneManager.SetBuildScenes(buildScenes). The odd name adds nothing and only makes a reader jump. I will inline that call at the top of Build and delete the helper. Likewise the "Main Camera" root is stored in cameraObject only so a Camera can be added, so I will chain Root(...).AddComponent<Camera>() and keep the camera variable. Order is unchanged: build scenes are still registered before any root is created, and the final activation loop stays as it is.

In the related SceneKit code, the spawn loop hardcodes 4 where GameManager.maxNbPlayer belongs. Character's optional bodyTag parameter goes too, and the Body box gets null directly. Every caller passing bodyTag probably has to be checked. A test should confirm Build still returns the manager with all roots active, and that one spawn exists per allowed player.